The Hanshuo (汉朔) push request type is named `HanShuoPushRuquest`, with "Request" misspelled. The misspelling is in the price-tag module's models and in the scale services models, and it spreads to every place that uses the type. It makes the code harder to search and read. The type should be spelled correctly everywhere, and the push behaviour should stay exactly the same.

`HangShuoElectronicPriceTag` derives from `ElectronicPriceTagBase<HanShuoPushRuquest>`. Its `CommodityConvert` override returns that type, building it with `items`, `batchSize` and the other fields. `SendHttpRequest` takes the same type. The misspelled class is declared in the module's Models namespace and has a twin in `eScaleServices.Models`. Both copies have to be renamed, otherwise the generic argument and the override signatures no longer resolve. The class name's misspelling "Ruquest" is the whole problem. Nothing in the logic is wrong.

I'm doing a plain rename rather than adding a correctly named alias or subclass. An alias would leave both spellings in circulation, and nothing suggests the class name is part of any wire format. The push data comes from property names like `storeCode` and `batchSize`, and those stay as they are. I still need to search the project for any other references, reflection strings or serialization that might depend on the type name. Nothing needs a new test because behaviour doesn't change. A successful build, plus checking that serialized push payloads are unchanged, is the useful assertion.